Several identifiers in BaseUI are misspelled, for example AddMorePropetrys, CancleUpload, CancelDwonList, DownComplate, CancleDown and ReDirverModel. This makes them hard to find and easy to mistype. Rename them to correct English so the code reads clearly, without changing behaviour or the names scripts call.

In this file the public static helper AddMorePropetrys adds more properties to a DimensionValue when the model is not standard. Its only caller here passes IsStandard, and the helper is spelled the same way. The typo is cosmetic, but it keeps searches from finding the helper and invites further misspellings. I am fixing it together with the related typos: CancleUpload, CancelDwonList, DownComplate, CancleDown, isCancleDown, maxVirualPro, ReDirverModel and cancelDwonItem. Renaming AddMorePropetrys to AddMoreProperties is a pure rename, so the arguments and logic stay as they are.

Because the helper is public, I still need to search the whole project for other callers. The build will catch any I miss. The JavaScript-facing strings passed to AddFunction, "cancelDwonItem" and "ReDriverModel", must stay as they are, because pages call them by those names. Only the C# handler names change. No new test is needed. A successful build, plus a quick check that model adding, upload cancel and download cancel still work, should be enough.